The DetectionResult enum carries several legacy aliases that mean the same thing: Ok and DetectedStreams both map to Valid, and Corrupt maps to Invalid. The media packaging detector and the composition code still compare against these old names, so the same outcome is spelled differently from file to file, and it is easy to think the names are distinct states. Clean this up so that code uses the canonical Valid and Invalid values, and the redundant Ok, DetectedStreams and Corrupt aliases can be dropped from the enum. Detection behaviour and logging must stay exactly as they are.

In the packaging detector, a file whose length is below MediaPackagerMinFileSizeBytes is marked Corrupt and has its audio and video contents cleared. Any exception during detection also marks it Corrupt, logs MediaDetector_DetectionFailed and sets exceptionLogged. For RAWSAMPLE containers the duration rebuild runs only when the result is Ok. If the self-healed end wall time is below zero, is above TicksPerTwoWeeks, or throws, the result becomes Corrupt. Track durations are overwritten only if the result is still Ok afterwards. At the end, any result other than Ok that was not already logged gets one MediaDetector_NotValid entry. In the enum, Ok and DetectedStreams equal Valid and Corrupt equals Invalid, so every one of these checks already works on the underlying Valid/Invalid values.

The need is consistency, not a behaviour fix. I plan to remove the three aliases from the enum, which forces every caller onto Valid and Invalid. I could instead mark the aliases obsolete and leave callers alone, but the duplicate names would linger, and any switch that lists both an alias and its target would stay hard to read. Since the values are numerically identical, a straight rename is safe for comparisons and assignments. One visible difference is that MediaDetector_NotValid logs MediaFile.DetectionResult.ToString(). With aliases present, which name ToString picks for a shared value is not something to rely on. Once Corrupt is gone, Invalid is still not the only name for that value in the enum lines I can see, since other aliases such as Failure and Damaged also equal Invalid. The logged text could therefore still vary, and I should check whether anything parses it.

Other places must change too. The composition code's post-encode check compares against DetectedStreams and moves to Valid. Anything else in the solution still using Ok, DetectedStreams or Corrupt will fail to compile, so the build will list what is left. Serialized data is worth a look: if any stored JSON or config writes these names as strings, removing them would break reading it back. Integer serialization would be unaffected. The stale comment "Non-Ok results" in the detector can stay, since it still describes the intent. I am also moving some nearby composition code onto canonical names: VideoPodcastType.PrimaryEncoding, and PodcastDetails.Uninitialized, AudioOnly and VideoOnly. I need to confirm those share the values of the names they replace, because the composition code combines PodcastDetails values with |= as flags.

Tests should pin down that a file under the minimum size ends up Invalid with null contents. A missing file should end up Invalid and be logged only once. A RAWSAMPLE file with an out-of-range end wall time should end up Invalid with its durations untouched, and a healthy RAWSAMPLE file should stay Valid and get its durations overwritten.